The compiled EF Core model for ProductionLine points at compiler-generated auto-property backing fields for Description and Name. The entity now keeps those values in explicitly declared private fields, so those names no longer resolve. Because the model requires field access for these properties, the model should bind to the real fields again so ProductionLine can be loaded and saved. The related entities, such as WorkForm, BudgetCategory and ResourceBase, need the same alignment.

For ProductionLine, the compiled model builds the Description and Name properties with a fieldInfo found by reflection. It looks for "<Description>k__BackingField" and "<Name>k__BackingField" using DeclaredOnly, NonPublic and Instance binding flags. Both properties use PropertyAccessMode.Field, so EF reads and writes these fields directly and skips the property accessors. Once the entity declares its own private fields, probably `_description` and `_name`, the auto-property fields are never generated. GetField then returns null, and EF has no field to use for those properties, even though the model requires field access.

The fix is to point fieldInfo at the real field names. I keep the property names, CLR types, nullability, the 8000 maxLength on Description and the access mode exactly as they are. I could loosen the access mode so EF falls back to the property. That would quietly change how values are materialized and could trigger setter logic, which is not what the model was built for. The field names have to match the entity source exactly. In WorkForm they are short and unclear ("cre", "desc", "dis"), so I check each one against its class rather than assuming a pattern. Regenerating the compiled model after the entity changes is the cleaner way to keep them in sync. Either way, every entity whose fields changed needs the same update, including BudgetCategory and ResourceBase.

A test should build the compiled model. For every property that has a fieldInfo, it should check that the field exists on the declaring type. It should also round-trip a ProductionLine with Name and Description set through a context that uses the compiled model.